The lookup of the ordered parent product copies the parent group's product code into a temporary variable, but reads the unit type directly from the group in the same query. I want both filters written the same way, so the code is easier to read, with identical behaviour.

Inside the branch where `parentGroup` is non-null and its `OrderedItems` count exceeds its `Codes` count, the code fetches two `RProduct` rows. The parent lookup first stores `parentGroup.ProductCode` in `parentProductCode` and then uses that local in the Realm predicate. Right beside it, `parentGroup.UnitType` is read straight off the object in the same lambda. The local is used nowhere else, so it only adds noise and makes the two filters look different for no clear reason.

I'll drop the local and read `parentGroup.ProductCode` directly in the predicate, the same way `UnitType` is read. Since the Realm query already accepts `parentGroup.UnitType` this way, the product code should probably translate just as well. I still need to check that. The outer null check guarantees `parentGroup` is set when the query runs. A test should confirm that the parent product is still matched on code, unit type and `!IsDeleted`, so the split under the integer-division rule still happens.